Imports are wrong for Mach-O files that use old-style indirect symbols. A symbol stub section (S_SYMBOL_STUBS) that is not the i386 self-modifying jump table is split by pointer size instead of by its stub size. So it claims the wrong number of indirect entries. When the same symbol appears through more than one indirect entry, for example a stub plus a __got or __la_symbol_ptr slot, import parsing fails outright. Big-endian files also read section reserved fields and indirect indices in the wrong byte order. Imports should be counted per indirect entry for all of these.

Today, when the dysymtab walk reaches a section with indirect pointers or stubs, elementSize is section.Reserved2 only when symStubIA32 is set. Every other section uses pointerSize. For an ordinary S_SYMBOL_STUBS section, Reserved2 holds the size of one stub, so dividing section.Size by pointerSize gives the wrong elementCount. The range check against cnt and the loop then cover the wrong span of the indirect table. The fix is to key the stub size on the section type being S_SYMBOL_STUBS, not on the IA32 case, since the type is what defines Reserved2's meaning. Pointer sections keep using pointerSize. The IA32 jump-table sections probably have that type too and still get Reserved2, but I should confirm that.

The second problem is in the old-style import path. It builds oldstyleImportSymbols with ToDictionary keyed on Symbol. Once stubs are counted correctly, one symbol can legitimately back a stub, a __got slot and a __la_symbol_ptr slot at once. ToDictionary then throws on the duplicate key. Deduplicating by Symbol before ordering and building the map keeps one name per symbol. Each imp in imports still produces its own entry, so a shared symbol still yields several imports.

Byte order is the third issue. The section parsing already runs Flags, RelOff and the other fields through Bswap, but not Reserved1 and Reserved2. The indirect index read with rdr.ReadUInt32 is not swapped either. Both need the same treatment; Bswap is probably a no-op for native-endian files. The test should take a little-endian binary and rewrite __cstring's flags to 8 (S_SYMBOL_STUBS), its size to 12, reserved1 to 1 and reserved2 to 6. That makes two 6-byte stubs over indirect entries 1 and 2, which name symbols the __got and lazy pointers also use. The test then asserts five imports and no exception.